The board set up by this scene is bounded by the TopLeft and BottomRight markers at (-8, 5) and (8, -5). That area is too small, so tokens and play get cramped or clipped at the edges. The playable board should cover a larger area.

Right now this scene setup creates TopLeft and BottomRight child objects under the common board setup transform. It puts them at (-8, 5, 0) and (8, -5, 0), which gives a 16 by 10 region. These two markers probably define the board bounds, which other components read, maybe for clamping token movement or camera panning. That would make the region too tight. I am keeping them in their current form and only moving them outward to (-12, 8, 0) and (12, -8, 0). That is a 24 by 16 area. It stays centred on the origin and keeps roughly the same shape, going from 1.6:1 to 1.5:1.

Changing the values where the markers are created is better than scaling the parent transform. Scaling would distort everything else parented under common, including TokenSelect. Other settings tied to the old extents still need a look, such as the boardCamera's size or the placement of backgrounds. A test should check that after setup, topLeft and bottomRight sit at the new corners, and that a token placed near the old edge is no longer clamped.